Each assigned unit closes the Jalralor exercise and template folder files after CommonTasks only for its own arbitrary non-Ok state, such as WarningAbort here. All units should trigger that cleanup on the same state, so the safety close behaves predictably everywhere.

Today this unit calls CommonTasks and, when the ready state is not Ok, runs CloseAllFilesInJalralorFolders only if the state is WarningAbort. If that close fails, its result replaces the original state. Otherwise the original state is returned. Sibling units key the same block on Error, Undetermined, Nok, Warning, No, RepairForm, NotOK, KoSecondary, ErrorContinue, KoForAll or ReInit. The trigger is inconsistent across units and probably does not reflect a deliberate per-unit choice. I am aligning every unit on EnuReadyState.None.

The fallback logic stays as it is, and so does the French note about the user having closed Jalralor mid-exercise. Only the state compared against changes. The English comment above the check still names WarningAbort, so I need to update it or it will mislead. A WarningAbort result will now return without closing files, and that is the intended side effect. A test should pin down three cases. A None result calls the close and returns None when the close succeeds. A None result returns the close's state when the close fails. Any other non-Ok state returns untouched without closing.